Some local names in the web bridge's message handling are cryptic abbreviations: `nat` for the native message, and `ourl`/`ot` for the out variables in the openURL payload parsing. They make a sensitive piece of code harder to read and review. They should get plain, descriptive names, and behaviour should not change at all.

The dispatch switch binds the native message as `nat` and passes its `Name` and `Payload` on to `Handle` along with `from`. In the openURL case, the URL text comes from either the object's "url" string or a bare string payload, and the out variables there are `ourl` and `ot`. Nothing is wrong with how any of this behaves. The names just don't say what they hold, and the openURL path is one a reviewer reads closely because it decides what leaves the app. I'm renaming them to `native`, `url` and `text`. That keeps them in line with their siblings `log`, `theme`, `bad`, `urlValue` and `textValue`.

Before I settle on these names, I need to confirm they don't clash with anything else in scope. Pattern and out variables declared in one switch section can collide with names elsewhere in the same switch block. So `url` and `text` must not already be declared in another case of `Handle`, and `native` must not shadow anything in the message method. The compiler will flag any clash. The http/https check and the rest of the logic stay exactly as they are. Existing tests of openURL and of native dispatch should still pass unchanged, and no new test is needed.